Nothing tests what happens when a player tries to buy a booster without enough currency. This can start from the level fail reminder's suggestion button or from the in-game booster shop's buy button. The game should open the matching currency shop, meaning the gold bar shop for a gold-priced booster and the star shop for a star-priced one. Back should return to the screen that asked, and once the balance is enough, the next tap on the same button should buy the pack. We want a test that covers this whole round trip for both entry points, so a regression cannot strand the player or lose the purchase.

The tests around this one already drive screens headlessly. They open a level and wait with `Until` for `Screen` and `Idle` to settle, as the map test just above does before it checks for `ShopGoldbarUIScreen`. That one covers reaching a shop from the map. It does not cover a booster purchase that fails for lack of funds and then has to resume. That path crosses two screens and comes back, so it is the kind of flow that breaks quietly. I want one test that walks it end to end from both places a booster can be bought in play.

The prices need to be fixed, not taken from whatever the data ships with. So I write a `virtual_items_details` file before `Start()`. Item 14, the smasher, is priced in currency type 22, and item 16, the swapper, in currency type 21. Each has a single pack of 3 for 50. I read 22 as gold bars and 21 as stars, which is what the expected shops assume. If the test fails on the wrong shop, that mapping is the first thing to recheck. I set both balances to 10, so either purchase is clearly short.

Some scene data is empty headlessly. `RYCellDisplayManager` needs `m_virtualItemDetails` entries for items 14 and 16, or looking up the booster's art probably fails before any purchase logic runs. The `InGameBoosterShop` prefab's `RYUIIScreenBoosterPurchase` needs its per-pack fields (image, count, price, offer tag, button image) sized for the packs. I fill both with `HeadlessEngine.SetFields` rather than adding test hooks to the game code, because the test should go through the real screens.

For the fail reminder, I open `LevelFailReminderScreen` from `GameScene` with the smasher passed in the communication data, which is how the goal panel shows it at a level's start. Tapping `OnClickSuggestionButton` must land on the gold bar shop, and `OnBackButtonClick` there must return to the reminder. At that point the smasher count must still be 0, so a short balance gives nothing away. Then I raise gold bars to 60 and tap again on the same `reminder` reference I found before the trip. That is the key point: it checks that the caller still works after coming back, and not just that some reminder appears. The tap must leave 3 smashers and 10 gold bars, exactly one pack charged once, and the reminder must close back to `GameScene`.

The in-game shop gets the same treatment with the swapper. I open `InGameBoosterShop` with `eSwapper` as a tray tap would. `OnClickBoosterBuy(0)` must lead to the star shop, and back must return to the booster shop. After stars go to 60, the same button on the same `shop` instance must give 3 swappers and leave 10 stars. I don't assert that the booster shop closes, since I'm not sure it is meant to stay open after a purchase.

No other code changes. The test records how the flow is expected to work, and a failure would point to a real fault in the return path or in the purchase. Each wait gets a message that includes the current screen, so a failure shows where the flow went rather than just timing out. The balance checks sit right after the buy tap, with no wait, because the purchase should take effect at once.